In this window, the "Time" column shows the machine's local clock, but the program's alert windows show times on the market's clock in New York. Users in other time zones see times that don't match. The column should show New York time, like the alert windows.

This window's rows carry a "Time" cell. The new test line compares it against ServerFormats.Now, which I take to be the market (New York) clock the alert windows already use. That suggests the column is probably stamped from DateTime.Now or a similar local source, so a user outside Eastern time sees an offset of an hour or more. The fix is to stamp the time through the same shared market-clock helper rather than add another time-zone conversion here. That keeps one source of truth, and daylight-saving shifts are handled once. The code that fills the column, in the files not shown, needs to change to use it.

For the test, the row's time is parsed back to a TimeSpan and subtracted from ServerFormats.Now.TimeOfDay. The lag must fall between 0 and 60 seconds. I add 86400 and take the result modulo 86400 so a run that crosses midnight does not fail. On a machine outside Eastern time, a local-clock stamp would miss by at least an hour and fail the check. The assertion sits beside the existing checks on the TSLA cells.